The level-selection screen test never checks that the loading indicator appears when a stage is picked. The fixture's Loading object starts active, so the test cannot notice if it is never shown. The test should catch a loading screen that fails to appear.

In ScreenTests, the LevelSelection fixture builds AreYousure, Loading and Shadow with Obj(), which probably returns an active GameObject. The stage test calls Stages(2), runs the engine for 0.5 seconds, and then checks the interstitial ad and the "Select Stage" text on SceneBox. It says nothing about Loading. Because Loading starts active in the fixture, asserting its state now would tell us nothing. The test would pass even if LevelSelection never activated it.

So I deactivate Loading right after creating it in the fixture. That mirrors a real scene, where the loading overlay is hidden until it is needed. Then, after Engine.Run(0.5f), I assert that s.Loading.activeSelf is true. I use activeSelf rather than activeInHierarchy because the object's parent chain in the fixture is unclear. The rest of the fixture and the existing assertions stay as they are.